Many NetLogic response and event handlers repeat the same four-line null check before telling the hourglass (wait indicator) callback, GlobalTools.Instance.onShaLou, to hide. I want this hiding done in one place, with behaviour unchanged, so the handlers are shorter and cannot drift apart.

Today OnAddSocketEvent and the wing response handler each check whether GlobalTools.Instance.onShaLou is non-null and, if so, call it with false. The same block appears in the top list, world boss and other NetLogic partial files. None of these copies checks GlobalTools.Instance itself, so the copies agree today, but they could easily come to differ. I am putting a single static ShaLou(bool) helper on NetLogic. It keeps exactly the existing rule: invoke the delegate only when one is set. Each copy becomes ShaLou(false).

A C# null-conditional invoke at each site would also be shorter. A named helper, though, gives one place to change the policy later. It also reads the same way across every partial file.

Ordering must stay as it is. In the wing handler, the hide has to run after the type is read and before the ReturnCode branch, so that failures still clear the hourglass. A test should check three things: a registered handler gets false, having no handler set throws nothing, and the error paths still hide the indicator.